A query match currently exposes an Artist and a Title, split out of the tail of its "categ discid artist / title" line. I want a match to carry only what the line starts with, its category and disc ID, and nothing more.

Right now the QueryResult constructor splits the line at most three ways on spaces. It takes the category and disc ID from the first two parts and passes the remainder, or an empty string, through CDEntry.SplitTitle to fill Artist and Title. That makes query results depend on CDEntry's title-splitting rules just to hold two fields I don't want to keep. I'll drop both fields and the SplitTitle call, and split on every space, since only parts 0 and 1 are read. A line with fewer than two tokens still throws on the disc ID, as it does today.

Anything that reads Artist or Title off a QueryResult still needs a look, because it will no longer compile. The test Query_ParsesEveryMatchLine asserts on Artist and Title, so it goes, along with its now-unneeded using of RaptorFreeDB. Any replacement test should pin down only Category and Discid for each match line. I'm also updating the summary comment so it says what the class now holds.